The keyboard cursor on the roulette table goes wrong at several spots. From some places an arrow key moves to a position with no matching stake spot, so Right Shift then puts nothing down. From others, an arrow press does nothing because that position is never recognised. From the column-2 bet, the highlight lights chip 33 instead of 32. Every arrow press should land on a real spot and light it correctly. One Right Shift should then stake once on that spot, taking one unit from the balance (1000 becomes 999 in the tests).

RGameControl drives the keyboard cursor as one long else-if chain per key. Each branch compares the CurrentBtn string with a position name, calls DeActiveBtns, sets CurrentBtn to the next name, and calls the BtnN methods that light the covered numbers. Right Shift probably stakes on the field named after the position: the test reads bc_B plus the name without its "cb" prefix. So every name the cursor can hold has to match a stake field, and every name a branch sets has to be one that a later press can leave.

The faults come from names that do not line up. Pressing Down from cb1 sets "cb31", and from cb4 sets "cb32". The stake spots lit there (Btn1 to Btn3, and Btn4 to Btn6) belong to "cb31c" and "cb32c", which the test expects. From cb218c the cursor goes to "cb23c", but the spot that lights only Btn23 is the plain number "cb23", and a branch for "cb23" follows at once. Some branches also test names that nothing produces. "cb67c" comes right after a branch that sets "cb66c". "cb216" comes after one that sets "cb216c", and "cb2_35c" stands where the cursor actually holds "cb2_35". Near the bottom, "cb233c" should be "cb223c", and "cb65c" should be "cb227c", which its neighbour sets. In those chains the cursor stalls for that key. I also find no branch for cb257c after the branch that reaches it, so I am adding one that moves to cb34 and lights Btn34, matching the cb34 branch that follows.

I am fixing each name where it is wrong rather than adding alias branches or a name-mapping step. The rest of the chain already uses the exact names that the stake fields use, so one spelling per spot keeps the keyboard path and the stake path in step. Aliases would leave two names for one spot, and the staking code would still have to know both. The cb35 to cb2_35 branch is a real lighting slip as well. The second column runs 2, 5, 8, and on through 29, 32 and 35, so Btn33 has to become Btn32.

The else-if order matters. A branch testing a name must not be shadowed by an earlier branch in the same key's chain testing the same name, or the fix would be dead code. I still need to check cb66c, cb216c, cb227c, cb223c and cb257c for this in their chains. The new cb257c branch comes after the branch that sets it, which is fine, because each press evaluates the chain only once. Other keys' chains, or the staking code, may still refer to the old misspelled names, so I should search for "cb31", "cb32" and "cb23c".

A test should be a theory over start position and key. After the press it should assert the new CurrentBtn and that the expected button is lit at full alpha. After one Right Shift it should assert that the matching bc_B field reads "1" and the balance drops from 1000 to 999. Cases should include cb1 and cb4 with DownArrow, cb218c with RightArrow, and a case with no key, such as cb248c, staking where it already is.